When a player restarts or revives while the spawn area is crowded, the game freezes. It keeps trying to place the snake head forever because no free spot is ever found. Restart and revive should always return control to the game, even when no spot is free.

Right now SpawnPlayerRestart and SpawnPlayerRevive both spin in a while loop until gameValues_Manager.SetPlayer returns true for the snake head. If SetPlayer can never succeed, the loop never exits. A crowded board could cause that, since presumably every candidate position is blocked. Because this runs on the main thread inside a MonoBehaviour, the whole game hangs. I want a bounded number of attempts, and 100 seems plenty for a random placement to find a slot when one exists. A counted for-loop that stops on success or after 100 tries keeps the calling code unchanged. The other option, rewriting SetPlayer to search deterministically, is a bigger change in another class.

After the cap is hit, valueBack stays false and the method carries on. What the rest of each method does with a player that was never placed still needs a look. The revive test in JobTests should fill the board first and then check that tapping revive_Btn leaves PlayerHead active and the game panel shown, with no hang.